Folder conversion builds file paths by joining the folder and the name with a hard-coded backslash. On any platform whose separator is not a backslash, the keyframes.kf in a subfolder is never found, and the nif name keeps its full path instead of becoming a bare file name, so output lands in the wrong place. Folder conversion should work with the platform's own path separator.

In FrmFolderConvert, each subfolder's keyframe file is checked with IO.File.Exists on SubDirList(SubDirNum).FullName joined to "\" and "keyframes.kf". That same string is stored in strStartKeys. strEndSubFolderNifName is made by removing the subfolder's FullName plus "\" from the file's FullName. Where the separator is "/", the existence check fails, so strStartKeys stays Nothing. The Replace also finds no match, so the "name" is the whole path. I am replacing the literal with IO.Path.DirectorySeparatorChar in all three places. That keeps the existing string-joining style and the Replace-based stripping. Path.Combine or Path.GetFileName would be cleaner, but a swap keeps the behaviour identical on Windows. The bKeysExist comparison I leave as it is.

The same hard-coded backslash appears in FrmListConvert and FrmEZNifConvert. There, the start folder is also read from Directory.GetCurrentDirectory(), which assumes the open dialog changed it. Those forms need the same fix and should take the folder from the chosen file's name. A test should put a root nif plus armor/helm.nif, armor/keyframes.kf and weapons/axe.nif under a start folder and run Convert. It should then check that exactly those relative paths appear under the base folder.